Several tests in the model-and-data suite do not match how the application behaves, so they fail or check the wrong thing. The dialog driver misses a form that is hidden and shown again quickly. The inhibitor calculator test also drives salinity, closes the output window the wrong way and reads the water amount instead of its unit. The component-data test writes the wrong property. The PSAT check assumes a single output line. I want these tests to follow the real user flow and pass reliably, so that a failure points to a real regression.

The dialog driver polls Application.OpenForms on each tick. A form that is seen invisible is dropped from both handled and before. A visible form that is not in before is added to handled and, unless it is a message box, passed to the work callback. There is a gap here. If a form hides and shows again between two ticks, the poll never sees it invisible. It stays in handled and is never processed the second time. Forms in this application are often hidden rather than closed, so that can happen. I will attach a VisibleChanged handler when a form is first handled. When the form becomes invisible, the handler removes the form from handled and unhooks itself, so a later showing counts as new. I capture the form in a local, shown, so the lambda does not close over the loop variable. I also keep the existing tick-time removal, because a form can be hidden before its handler is attached. Unhooking after the first hide keeps the handlers from piling up.

The inhibitor test currently does two jobs at once. It guards on tbsInhibitorCalc.SelectedIndex = 0, adds 20 mass % methanol, then switches to the salinity tab, enters TDS and adds again. Alongside this it handles frmInhibitorOutput and frmSalinityOutput by setting DialogResult. Setting DialogResult is not how a user dismisses the inhibitor output form. The form's own CmdClose probably hides it and does the owner and focus handling, so I should press that button instead. The salinity half makes the test depend on a second output form and a second spreadsheet. I will narrow the test to the inhibitor, rename it to InhibitorIsAddedFromTheCalculator, and remove the tab guard. The handled set, now tracking hides correctly, is what prevents re-entry.

For the output form I currently read lblAmountWater. WaterFluid sets the input unit to mol, so the useful check is that the output reports its water amount in that unit. I will read lblWaterAmountUnit and assert it equals "mol", and add a short comment in WaterFluid noting that mol is the engine's default molar unit. The methanol value assertion and the engine checks on show components and show inhibitor stay as they are. Every form other than the calculator goes to the frmInhibitorOutput cast. If some other dialog appears, the cast fails and the driver reports it, which is acceptable here.

In the frmCompData sequence, each cmdEdit refills lstProperties, and the selection returns to index 0 (Constants). The test then presses cmdWriteToOutput with the wrong property selected. I will assert that the selection is 0 after the edit, which pins down the refill behaviour, and then reselect 16 before writing to output.

The PSAT check takes only the second line of the show output. The engine writes four fields per line, so Tmin and Tmax wrap onto the next line. I will join the two lines after the header before splitting, so the expected seven tokens, from PSAT through 190, are compared in full.

Elsewhere, the sibling test classes are also adjusting their dialog runners and the main window's enabled state on hide. Those changes probably need to land together with this one for the suite to run cleanly. The tests should pin down four things: a re-shown dialog gets handled, the water unit shows as "mol", the property list resets to index 0 after an edit, and the full PSAT record is read.